The deep-link test ends with the web page overlay still showing, and nothing checks what happens once the user leaves that page. A popup shown over one screen should be dismissed along with that screen, not stay stuck on top of whatever comes next. The test should prove that going back and opening another deep link gives a clean screen.

Today the deep-link test drives a device through a chain of links and stops at the webpage link. Its last check is that screens[15] contains "popup WebViewOverlay". That shows the overlay appears, but not that it goes away. If the overlay outlived its page, a later screen would render under a leftover popup, and this test would never notice. The companion tests check the same rule elsewhere: the ratings popup and the settings close button. I want the deep-link path covered too, since it reaches screens by navigation and not by taps.

I add two commands at the end, "back" and then "link caltaro://contact". With the new commands the contact page's screen is screens[17]. There I assert that "ContactUsPage (forms)" is present and that the word "popup" appears nowhere. Going back to the contact page, which the test already visits earlier, gives a known target. The check of screens[15] stays as it is. The new check only holds if the app really dismisses the overlay along with its screen, and that probably still needs a look in the navigation code.